Calling Equals on an NsSyncReplVolStatus whose resync fields are not all populated throws MissingFieldException instead of returning true or false. Equality should compare the three resync values as they are, set or unset, so partially filled status objects can be compared and used in collections.

Today Equals rejects null or a different runtime type, then compares ResyncActive, ResyncBytesDone and ResyncBytesTotal through their property getters with CompareBaseTypes. Per the existing doc comment, those getters throw MissingFieldException when the field is unpopulated. So comparing two objects where either side lacks one of these values blows up rather than answering. That is unexpected for Equals, and it probably breaks lookups in hash-based collections too.

I'll have Equals read the backing fields resync_activeField, resync_bytes_doneField and resync_bytes_totalField directly. I'm not changing the getters, because their throwing behaviour is presumably wanted for normal access and other callers may depend on it. The type check and the order of comparisons stay the same, and the doc comment gets updated to say unpopulated fields no longer throw. I still need to check that CompareBaseTypes copes with unset (probably null) values on one or both sides, and whether GetHashCode also goes through the getters and needs the same treatment. A test should compare two empty instances, one empty against one populated, and two that differ only in a single field, and confirm no exception is thrown.